The counter-changer control's code is hard to read because of clumsy, uninformative names. The list that records devices whose channel was changed through the settings dialog has a misspelled name, and local variables in tree building and protocol switching carry generic numbered names. The cleanup should make the code easier to maintain without changing any behaviour.

The control keeps a private list of ChangedDevices, currently named `_changedDeviceses`. When the settings dialog opens, it records each device's CommChanID before the dialog runs. RestoreComChannels writes those channels back, and Dispose calls cMain.SaveDeviceParameters when disposing is true and the list is non-empty. The doubled plural is a misspelling. The foreach variable in RestoreComChannels reuses it for a single entry, which makes the loop read as if it iterated over lists. The fix is a plain rename to `_changedDevices`, with `changedDevice` as the loop variable. It has to cover the field declaration, the Exists/Add check in the dialog handler, RestoreComChannels, its comment, and the Count check in Dispose.

While I'm here, I'll rename treeNode/treeNode2 to objectNode/deviceNode and the two typeDesctiptionByID locals to newTypeDesc/currentTypeDesc, matching newProtocolId and currentProtocolId. I'm leaving the misspelled cGroup method GetTypeDesctiptionByID alone, because renaming it would reach beyond this control. No logic changes, so a build plus a check that channels are still restored and saved on dispose covers it.